When the player's input is empty and reaches the "Never heard of …" quick message, the game throws an index-out-of-range exception instead of responding. An empty entry should produce the normal message using "a " rather than crashing the handler.

In the else branch of this Player code, the quick message picks an article by checking whether the first character of text is a vowel, using "aeiouAEIOU".IndexOf(text[0]). If text is an empty string, text[0] throws before the message is built, so the player sees nothing and the rest of the branch, including the following check on i, never runs. Probably an empty or whitespace-trimmed entry can reach this path. I'm not sure what upstream does, so I'll guard locally.

The smallest fix is to short-circuit: if text.Length is zero, treat it as a consonant and use "a ". Then the message becomes "Never heard of a ..." for empty input and is unchanged for everything else. I'm keeping the existing RuntimeServices.op_Addition concatenation rather than rewriting the string building, so behaviour differs only in the empty case. A null text would still fail, but that's a separate question. A test should feed an empty string and expect "Never heard of a ...", plus check that "apple" still gives "an " and "bolt" gives "a ".